Synchronization code still submits the CPA-code update from B2B under its own dedicated data processing request type. That type should no longer be used. The update should go through as a general request, identified only by its name, like the other request kinds.

Right now the synchronization processor builds an UpdateCPACodesFromB2BRequest carrying LastSyncedDate. It passes it to DataProcessingRequestHelper.ExecuteThroughHandler with DPRType.UpdateCPACodesFromB2B and the name "UpdateCPACodesFromB2B", then takes Item2 as the response. The same dedicated value appears in the CPACodes directory view. Export, DB upgrade, reindexing, trade document state changes and exchange-rate import each use their own specialised type as well. All of these are moving to DPRType.Other. The request name string is what keeps them apart.

The smallest step is to swap only the type argument to DPRType.Other. The name string, the request object and the cache refresh that runs before the outcome is checked all stay as they are. I don't want to reshape the request or the handler call. Anything that branches on DPRType probably still needs a look, because it would now see Other for this work; that could be routing, progress display or logging. A test should pin down three things. The call uses DPRType.Other with the name "UpdateCPACodesFromB2B". LastSyncedDate is passed through unchanged. The returned response is still read and acted on.